The database handler in Data_Mediator misbehaves in several edge cases. When connecting to the server fails, the primary connection is left open even though it is dropped. Loading primary data always reports success, even when processing everything or running the user's SQL fails, so callers continue as if nothing went wrong. Loading secondary data crashes when the primary table came back empty. A user's LIMIT clause is split out of the query even when the user SQL has not been executed. Loading should report failures honestly and handle empty results without crashing.

In the connect routine's catch block, I show the error and then set connPri and connSec to null, but I never close connPri. Any open or half-open connection is left for the garbage collector to clean up. I'll close connPri before dropping the reference. I should check that Close on a connection that never opened does not throw, since it runs inside the catch. The primary load method ends with a hard-coded return true. That hides the results of ProcessAll(false) and ExecSql(_dbSetting.sqlCmd, false), which both return a bool I am currently discarding. I'll keep a local success flag, true by default, assign those results to it, and return it. The no-setting path and the other branches stay true, as they are today. Callers that test the return value probably need a look, since they may now see false where they never did.

LoadSecData reads dtPri.Rows[0] unconditionally to compute onlineDbFetchLimit. An empty primary table therefore throws. I'll fall back to 0 when Rows.Count is 0, so the "0000" placeholder in the SQL is replaced with 0 rather than crashing. I prefer that to returning false, because an empty primary set is a valid state and not an error.

The query-building code strips everything from " LIMIT " onward into clauseStr whenever the user SQL contains it. That should only happen when _dbSetting.userSqlExecuted is set, so I'll add it as a guard ahead of the IndexOf check. Tests should cover these cases: a failed connection leaves no open handle, ProcessAll or ExecSql failing makes the load return false, an empty dtPri gives a limit of 0, and a LIMIT clause is kept intact when the user SQL has not been executed.